In the frame-building code, both `case 2` branches of the length encoding store the two-byte length in a local called `tmpInt`. It is a byte array, not an int. The name should say that these bytes are the length field, so a reader can follow the framing logic without tracing back to `wsInt2Byte`. Behaviour must not change.

In both switch blocks, `case 2` writes a marker byte. The first block writes `BYTE126` OR'd with `NEGATIVE_BYTE128` and the second writes plain `BYTE126`. Each then calls `MessageConverter.wsInt2Byte(btOutput.Length)` and puts the resulting array into `m_oBuffer`. The local is called `tmpInt`, which is misleading twice over: it holds bytes, and it holds specifically the encoded payload length. The nearby files are getting the same treatment, with names like `chunkLength`, `consumed` and `requestBytes` replacing opaque ones, so I'm renaming this one to `lengthBytes` to match.

Each switch statement declares its own local, so the two renames are independent, but within each switch the name shares one scope with the other cases. I'm only renaming. I'm keeping the call, its argument and the write order as they are, and I'm not folding them into a single expression, so the rename can't alter behaviour. A test should confirm that a payload whose size routes to `case 2` produces the same marker byte followed by the same length bytes as it does today, for both marker variants.